GetNextSequenceNumber returns the highest existing BatchSeq for a batch instead of the next free one, so a non-empty batch gets a number that is already taken (rows 1–3 yield 3). It should return the next unused number, while an empty batch still gets 1.

Right now GetNextSequenceNumber runs SELECT ISNULL(MAX(BatchSeq), 1) against bAPHB for the given company and month, plus whatever other filters follow in the WHERE clause. An empty batch gets 1, which is correct. A batch with rows 1 to 3 gets 3, which is the current maximum, not the next number. Any caller that inserts using that value will collide with, or duplicate, an existing BatchSeq. The existing comment even says so. The cause is that the fallback and the increment are merged. ISNULL defaults to 1, but nothing is ever added.

I'll change the expression to ISNULL(MAX(BatchSeq), 0) + 1. That gives 1 for an empty batch and max+1 otherwise, in a single query. Adding 1 in C# would mean also changing the null default, so I'd rather keep all of it in SQL. I'll rewrite the comment to match. Callers that might have been adding 1 themselves to work around this still need a look. Tests should pin down both cases: an empty batch returns 1, and rows 1–3 return 4.